Generating a deployment package leaves its temporary working folder on disk every time. This happens whether the build succeeds or fails, so disk usage grows with each deployment. Cleanup should happen in both cases, and a cleanup failure should be logged, not fail the deployment. The same method also fails when it is called without a request context while the name server IP has to be filled in. It should fall back to the global host instead.

Right now the deployment method calls Build with tempFolder as its working area and then moves the ".tmp" result into place. Nothing ever removes tempFolder, so each call leaves a folder behind, and a failed Build leaves its half-built contents too. I'll wrap the Build call in try/finally and delete the folder recursively in the finally block. Then cleanup runs on success and on exception. The delete sits in its own try/catch that logs a warning through _logger. A locked file or a folder that was never created must not hide the original Build exception, and it must not turn a good build into a failure. I'm keeping the MoveFile step outside the try, because it uses resultFolder and not tempFolder.

Separately, the NameServerIP defaulting dereferences callContext.Request.Host. That throws when callContext is null, which probably happens when the method runs outside a web request. I'll add a null check so the code falls back to Globals.Host. Tests should pin down three things: tempFolder is gone after both a successful and a throwing Build, an error from Build still propagates when the delete fails, and a null callContext yields Globals.Host.